The chart classes (Graph, Plot, BaseGraph, BarChart and others) name their fields with an m_ prefix: m_X, m_Y, m_Color, m_Visible, m_XAxis, m_YAxis and so on. The project's naming convention wants fields prefixed with "my" instead. This mismatch makes the charting code read differently from the rest of the codebase and adds noise in reviews. All field names should follow the convention. The public properties, the designer attributes and the runtime behaviour must stay exactly as they are.

In this file Graph keeps its data in two protected arrays, m_X and m_Y. The X and Y properties expose them, the Size setter reallocates them, and Draw walks them up to the shorter length. Draw converts each pair through the owner's m_XAxis and m_YAxis into pixel points. The constructor also writes the inherited m_Color and m_Visible from Plot. None of this is wrong. It just uses the m_ prefix that the convention wants replaced with "my".

This is a pure rename, so it cannot be done one file at a time. Graph reads fields that Plot declares and touches the axes that BaseGraph declares as protected internal. Renaming Plot's myColor and myVisible, and BaseGraph's myXAxis and myYAxis, has to happen in the same step as this file, or nothing compiles. Because m_XAxis and m_YAxis are protected internal, and BarChart and probably other chart types use them, I'll search the whole assembly for every m_ reference rather than trust a partial list. I won't leave compatibility aliases for the old names. These are fields, not public API, so nothing outside the project should depend on them. Public property names such as X, Y, Size, Color, Visible and YAxisIndex stay untouched, and so do the attributes, so designer serialization is unaffected.

I'll watch for a rename accidentally catching a local or parameter name, or a string in a designer description. A clean build is the main check. Beyond that, a test should confirm that setting X and Y, or Size, still round-trips through the getters and still triggers Changed(true). A rendering smoke test of Graph and BarChart should still draw lines and bars in the same places.